Pavement composition items built during calculation are still tagged with the old `舗装Util.舗装構成Type` values (公ます, 取付管). Pavement code now expects the shared pavement info type, which distinguishes 桝断面 from 取付管断面. Until the tags match, box-section and connection-pipe items cannot be told apart when results are aggregated.

In the loops that number items, each element gets its `Index`. Its `舗装構成` also gets an index, a type and the `施工区分CODE` copied over. The type comes from `舗装Util.舗装構成Type`: 公ます for the box-section list and 取付管 for the connection-pipe list. The pavement side is probably moving to the `舗装情報タイプ` enum, so these assignments have to use it too. The mapping is direct: 公ます becomes 桝断面 and 取付管 becomes 取付管断面. I keep the existing shared `index` counter and the code copy exactly as they are.

I'm choosing an enum swap over a translation layer in pavement code because it keeps one vocabulary. Other places still using `舗装構成Type` need a look, as do any saved calculation results that may hold the old type values. A test should check that every box-section item ends up with 桝断面 and every connection-pipe item with 取付管断面, with indexes still increasing across both lists.